Several tables that the database setup builds lack columns the screens need to store. The table with the transaction date range has no user column. The table with AccountHead, UserID and DateModified cannot hold a person's full name, address, contact number, email or linked user. The admission-by-student selection table cannot record which subject was chosen. Fresh and existing databases should both gain these columns.

The table classes list their columns through ClsFunctions.CreateTableField. That helper creates a missing table with its first column and adds any other missing column with ALTER TABLE, leaving existing columns alone. So the fix is to add the new fields to each class's CreateTableField list. A separate migration script would break the rule that re-running setup brings a database of any age up to date. The date-range table gets an INT User_ID. The table holding AccountHead, UserID and DateModified gets FullName and Address as nvarchar(150), ContactNumber and EmailID as nvarchar(50), and User_ID as INT. The selection table with admissionID and studentid gets an int SubjectID, placed before Selected.

Every new column is non-key and "NULL", which matters because the ALTER TABLE has to succeed on tables that already hold rows. Those rows will carry NULL, so code reading these columns should probably cope with that. The second table then has both UserID and User_ID. The screens that write to it still need a look so they use the intended one consistently. The queries and forms that fill these tables probably have to change alongside this. A test should run the setup on an empty database and on one with the old tables and existing rows. It should check that each column exists with the stated type and nullability, and that a second run makes no further change.